The UI manager and its UI camera should exist from the start of the game. At the moment the camera only appears the first time something asks for it. Dialogs such as the Hall of Heroes may open, run their first frames and take taps before the UI is fully set up. The whole Hall of Heroes flow, from index to window, placing fragments and collecting the reward, should work from its first frame.

Right now DialogManager looks up SVUIManager.Instance on every call: in OpenDialogByName, in OpenCustomDialog, and in each Update. SVUIManager builds its "UI Camera" lazily inside the HudCamera getter. So the camera appears whenever some code first reads HudCamera, possibly in the middle of opening a dialog. The UI is not in place from the start, and the Hall of Heroes flow depends on when that first read happens. I'm moving the camera creation into SVUIManager.Awake, so the getter just returns the field. I also want DialogManager.Awake to take SVUIManager.Instance and keep it, which brings the UI manager and its camera up when the game starts, not on the first dialog. Keeping the lazy getter and only calling it earlier would leave the late creation in place for any other caller.

Two things still need a look. Any code that reads HudCamera before SVUIManager's Awake now gets null, so I need to check those callers. I should also confirm that SVSingletonBehaviour.Instance creates the object, and so runs its Awake, when called from another Awake. A test should open the Hall of Heroes, go to a story's window, place both fragments and collect the reward. It should then check the currency and that the story is complete after a restart.